In PoolObject, the lookup for a reusable instance stores its result in a variable named like a method (getFreeObject). DefaultCreateInstance also keeps a temporary it never needs. This makes the pooling code read awkwardly. Tidy both for clarity without changing how pooling behaves.

The free-instance search walks the prefab's list, skips destroyed entries and logs only the first of them, and takes the first inactive GameObject into a local called getFreeObject. That name reads like a method call rather than a value, which is confusing next to real methods such as GetListForPrefab and CreateNewObjectInPool. I'll rename it to freeObject everywhere it is declared, assigned, tested and returned. DefaultCreateInstance assigns the result of Instantiate-as-GameObject to go and then returns it, so I'll return the expression directly.

This is purely cosmetic. The loop, the null-entry cleanup flag removedNull, the break on the first inactive object and the fallback to CreateNewObjectInPool all stay as they are. The rename is local to one method, so no callers need touching. Nothing new needs testing. Existing tests, or a quick check that an inactive instance is reused and an empty pool creates a new one, should pass unchanged.